When a single gacha draw yields a guardian the player already owns, it opens without the get effect and without moving on to that guardian's page. Single draws should always play the get effect for the drawn guardian, new or not, so the flow is consistent.

EffectStart opens each drawn cell in order and runs NewGuardianEffect only when data.isNew is true and the reward type is REWARD_GUARDIAN_REAL. GuardianNewGetController closes itself at its end, and after a single draw it also moves on to the guardian's page. So a single draw of a duplicate guardian skips both the effect and the page change. Since SetupCore is meant to prepare the get area beforehand for a single draw, the simplest fix is to widen the condition to (isNew || isSingle) while keeping the guardian-type check. In multi-draws, duplicates still skip the effect.

I still need to check that SetupCore really builds the get area for a single draw even when the guardian is not new. Other files probably change for that. I also need to check that NewGuardianEffect does not assume isNew, for example in its "NEW" labelling. Tests should cover three cases: a single-draw duplicate plays the effect and navigates, a multi-draw duplicate does not, and non-guardian single rewards are unaffected. The doc comment needs updating as well.